The licence reader holds on to licences it should drop. An activation file is taken as proof of a licence even though nothing in the file shows that the licence service issued it. A decrypted file may name another customer, or carry an activation code meant for another device. An archive copied from another machine keeps that machine's certificates and auto-login entries after reactivation. Products the service no longer names stay in the archive. Only certificates the service returns should activate products, for this customer and this device, and withdrawn products should leave the archive.

Today `SaveCertificate` loads the certificate and reads the archive if needed. For each product the certificate names, filtered by `products` when that is given, it stores an entry. It never removes anything. `ValidCertificate` accepts any file that parses as a certificate with at least one licence entry. `DecryptCertificate` returns the products of whatever it decrypts, provided the password opens it. `UpdateAllCertificates` only logs and moves on when the service returns no certificate for a customer, so that customer's products stay. `ActivateSubscription` passes the call straight through and leaves nothing behind to say activation was asked for on this device.

The core problem is that the reader trusts content it cannot vouch for. The password is the customer number or the activation code, and the user knows both. The certificate inside is plain XML. No signing key of the licence service is available here, and I will not invent one. So I make `ValidCertificate` refuse every file and log why, and the wizard falls back to `ActivationFileNotValidMessage`. Keeping a stricter structural check would still let a file activate something, which is the behaviour I want gone. `DecryptCertificate` also gets a narrower gate. A certificate whose customer is not the password's customer is refused, and for an activation code the code's product must be named and the code must be for this device. Failing the gate throws, and the existing catch probably turns that into a false return; I need to confirm it does.

For a copied archive, I considered just overwriting the affected product entries. That would still carry over the other device's remaining certificates and auto-login entries. Instead, `ActivateSubscription` records the product number it was asked about. When `SaveCertificate` then sees a non-empty archive that `isCreatedByThisDevice` rejects, with an explicit `products` that includes a recorded product, it deletes `ArchivePath` and reads again, probably getting a fresh archive of this device. I tie the replacement to a requested activation so that an ordinary save or update never throws an archive away.

Withdrawal goes through one helper. It keeps only the products the archive actually holds, removes those entries, saves the index, and logs them, and when none match it does nothing. `SaveCertificate` withdraws products that were asked for but that the certificate no longer names. `UpdateAllCertificates` withdraws all of an owner's products when the service returns no certificate.

Edge cases follow from those rules. With `products` null there is neither replacement nor withdrawal, which keeps the "every product named" path unchanged. An empty archive is never replaced. The `*00000` activation code is checked against any of the reader's own `ProductNumber` values. The product is recorded whenever activation is requested, whatever the service's answer. I also compute the named list once, before any replacement, so the loop and the withdrawal see the same set.

Tests should cover several cases. Files of another customer and files for another device's code must be refused by `DecryptCertificate`, and `ValidCertificate` must return false. A product dropped from a later certificate must disappear from the archive. An archive from another device must be replaced after an activation request, while a save without one leaves it alone. A shared helper that saves and activates the user the way the wizard does lets other tests, such as the module end-date check, build an archive directly.